The chip cube procedures in this file no longer build against the current toolkit. Several enumerations they use have had their members renamed: reply types, message dialog icons and buttons, display levels, step status and the 1100 ready state. Every reply check, dialog call, signal and table creation and the skip-step handling still uses the old names. Please bring the file onto the current names so it compiles again and keeps the same checks, dialogs and plots, matching the other chip cube and CE files that are being updated alongside it.

The file drives chip loading, nano pump start, EMPV open and close, flushing and valve calibration. After almost every Instrument.SendCommand or SendAndWaitForEvent it tests Reply.Type against LCReplyData.ReplyType.Ok and reports a failure through ChipCubeCommon.SetDeviceInfo if the type differs. IsTimeoutOccured treats an Ok reply with null AdditionalLabDeviceData as a timeout and shows an error box. Signals and the diagnosis buffer tables are created at DISPLAYLEVEL.AdvancedUser, the multiple-pump prompt uses Icons.Question with Buttons.OKCancel, and the Ignore path in the checklist marks the step STEPSTATUS.Skiped.

None of these member names exist any more in the toolkit, so the file fails to compile. The sibling chip cube file shows the mapping I should follow: its reply checks move to ReplyType.ReplyAccepted, and its dialogs use Icons.WarningIcon and Buttons.OkCancel. The degasser and CE action files show ErrorIcon, Ok and NoticeIcon as the other dialog names. So this is a mechanical rename, and I want to keep every condition's sense exactly as it is. Each `!=` stays `!=`, each `==` stays `==`, and only the member name changes.

I am keeping the existing structure rather than wrapping the checks in a helper like "reply succeeded". A helper would be neater, but the other files are updated in place with direct comparisons, and a one-off abstraction here would make this file diverge from its siblings. The diagnosis-table branches that test `Reply != null && Reply.Type == ...` keep their null guard. IsTimeoutOccured keeps its null-data test, and only the accepted-reply name changes.

Some choices need care. For the multiple-pump prompt the old icon was Question. The CE conversion maps non-error, non-warning icons to NoticeIcon, so I use that. The sibling file uses WarningIcon for the same message, though, so that difference is worth a second look. The timeout box becomes ErrorIcon with Buttons.Ok. The result checks against DialogResult.Cancel and DialogResult.OK are Windows Forms types and stay as they are. AdvancedUser becomes Advanced for all signals and both tables. Skiped becomes Skipped.

The trickiest one is the post-stop wait. The comment says the code waits 10 s more if the pump is not yet at stand-still, and the old comparison was against LC1100ReadySTM.StandStill. That member is gone, and I am setting the comparison to LC1100ReadySTM.NotReady. That is probably not a like-for-like replacement. With `!=`, the extra wait would now happen whenever the state is anything other than NotReady, which may not mean the same as "not at stand-still". I need to check the current LC1100ReadySTM members to confirm which one stands for a stopped pump before I am confident in it. The same kind of question applies to the CE file's move from NotInfo to NotReady, but that is outside this file.

For verification, the first gate is that the project builds. Beyond that, a test should confirm that an accepted reply lets load, pump start, GRP assignment and EMPV open and close proceed, and that any other reply type produces the matching failure message and returns false. It should also check that an accepted reply with no extra data triggers the timeout dialog, that the signals still show at the advanced display level, and that Ignore marks the current step as skipped before moving on. Finally, a test should pin down whether the 10 s wait fires only when the pump is actually still moving.